The line buffer breaks when several threads use it at once. Concurrent AppendLine calls share one scratch builder, so lines can merge, get lost or throw, and reading the joined text during appends can return garbage. Appending and reading the text need to be thread-safe.

AppendLine currently writes into the shared StringBuilder sb, hands it to add, and then resets its length. When two threads interleave, one thread's text can land in the other's line, or be wiped by the reset before add copies it. The method that returns the joined text has the same exposure. It calls flush, clears sb2, builds the result by putting Environment.NewLine between lines with none after the last, and returns sb2.ToString(). A concurrent append can change the stored lines partway through that loop, and two readers can both write into sb2.

I'll guard both paths with a single lock object, probably lockobj, which I still need to confirm exists as a field. Using one lock keeps appends and the join mutually exclusive. Wrapping the append body and the whole sb2 build-and-return is simpler than switching to a concurrent collection, because sb and sb2 are reused scratch buffers that a collection would not protect. The call to flush stays before the lock in the reader, so I need to check whether flush touches sb or the stored lines and whether it needs the same lock. A test should run many threads calling AppendLine with distinct strings while another thread repeatedly reads the text. Each read and the final result must contain only whole lines, the line count must match the number of appends, and no exception may occur.